GetRoom in castleConstructor treats a coordinate just left of or below the grid, such as -1, as if it were inside block 0. It returns that room instead of -1. Anything just off the left or bottom edge should read as outside the grid, so edge lookups don't pick up a room that isn't there.

GetRoom turns cell coordinates into block indices by dividing x by minRoomWidth and y by minRoomHeight, then returns -1 if the block falls outside the grid. C# integer division truncates toward zero. Any x from -1 down to -(minRoomWidth-1) therefore becomes block 0 and passes the `x < 0` check. The same happens for y. Only values at -minRoomWidth or lower actually come out negative.

I could switch to floor division, but every negative coordinate is outside the grid anyway, so the exact block number doesn't matter. Mapping any negative input straight to -1 before dividing is simpler, and the existing bounds check then rejects it. The upper-bound checks against width / minRoomWidth and height / minRoomHeight stay as they are. Callers that probe neighbours at the left or bottom edge probably depended on the old result and still need a look. A test should check that x = -1 or y = -1 returns -1, and that x = 0, y = 0 still returns block 0's room.